Gain and pad values read back from a net list are parsed using the current machine culture. On systems whose locale uses a comma as the decimal separator, a stored value such as "14.0" is not read as 14. Parsing then fails or yields the wrong step. Net list numbers should be read the same way regardless of the user's regional settings, so that saved designs load identically on every machine.

Today DeserializeGainTypeFromNetListString, the redline gain deserializer, and DeserializePadTypeFromNetListString all call double.Parse(netListVal) with no format provider. That means the thread's current culture decides what counts as a decimal separator and a group separator. The comment in the gain method even says it handles "14.0" and "14" as the same step. That only holds where '.' is the decimal separator. Under a comma-decimal culture, "14.0" may be read with '.' as a group separator, giving 140, or it may fail outright. Either way the value comes back wrong or throws instead of mapping to GainType._14dB. The fix is to pass CultureInfo.InvariantCulture to each of the three parses. Net lists are a file format, not user-facing text, so a fixed culture fits. Setting the thread culture globally would be broader and riskier. Using TryParse would change the throwing behaviour the comments describe.

The existing semantics stay the same. Empty or non-numeric text still throws, and values off the table still fall through to whatever the remaining branches do. I'll update the gain comment so it says "invariant culture". A test should run these deserializers under a comma-decimal culture such as de-DE. It should check that "14.0" and "14" both give the 14 dB step, that pad values like "4" still map correctly, and that empty input still throws. The serializing side probably needs a look too, to confirm it writes invariant-formatted numbers.